Building the prefabs relies on other files subscribing to a public event before Register runs. If a subscriber is missing or registers too late, the battle's templates are silently skipped. Other code can also add handlers from anywhere. Registration should be a fixed, compile-time part of Prefabs.Register.

Today Prefabs.Register builds the opening scene and its skip button, then raises the public static event More if anything has subscribed. The battle's templates are registered by handlers on that event, each kept in its own file. So they only exist if some code has already added a handler. That depends on static initialisation order, and nothing checks it. Outside code can also attach handlers. MenuScene has the same shape with its Screens event.

I'll drop the event and make Register call a partial method, RegisterBattle, implemented in the battle file. This keeps the split across files but makes the call fixed at compile time. If no file implements it, the call compiles away. A partial method declared without an access modifier can't be public or return a value, which suits this internal step. The battle file has to stop subscribing to More and implement the partial method instead. Any remaining reference to More must go. A test should confirm the battle templates exist after Register runs, with no prior setup.